Element classes mix their layout code, such as how children are arranged, with their construction and drawing code. For ReloadTestContentElement and several related elements, the layout should be kept apart so each part is easier to read and maintain, with unchanged on-screen placement.

Today ReloadTestContentElement derives from Element and overrides UnadjustedArrangeChildren. That override calls the base arrange first. It then arranges MyText at its measured size. Finally it places ReloadText at x 0, starting at the arranged Bottom of MyText, at the reload text's own measured size. The order matters because the reload position reads the first child's arranged rectangle, so it must run after MyText is arranged. I want this layout moved out of the file without changing it, and making the class partial lets it leave while keeping its override and member access. A separate layout helper type would alter how the override is reached and widen what the element exposes.

In C# the base class only has to appear on one part of a partial class, so this part can drop ": Element". The other part must still declare Element as the base, be public or omit its access modifier, and repeat the override exactly, base call included. The related elements need the same split. A test should check that MyText sits at its measured size and that ReloadText's top equals MyText's arranged bottom.